The custom add/remove accessors for `doDamageHandler` compute the delegate to publish into a local named `value2`. The name says nothing about its role and reads as a stray copy of `value`. Other event accessors across the codebase are being given a consistent, descriptive name for this local. Behaviour must stay exactly the same.

Both accessors for `doDamageHandler` use a lock-free loop. Each pass takes the current delegate into `action2` and builds a candidate with `Delegate.Combine` or `Delegate.Remove`, storing it in `value2`. It then tries to publish that candidate with `Interlocked.CompareExchange` against `action2`, and retries while the returned `action` differs from `action2`. Placed next to the accessor's `value` parameter, `value2` looks like a second copy of the argument, not the delegate that is about to be installed. That makes the loop harder to read. I'll rename it to `newHandler`, the name the other event accessors are adopting, so the same pattern reads the same everywhere.

I'm deliberately not rewriting the loop or switching to a plain field-like event. The goal is clarity only, and the retry semantics should stay untouched. `action` and `action2` stay as they are. The rename is local to each accessor, so nothing else depends on it. No new test is needed beyond confirming that the code compiles. If subscribe/unsubscribe tests already exist for `doDamageHandler`, they should still pass unchanged.